When a new template slide is added to a theme without a name, it gets the hard-coded English default "Template". Users running a non-English interface still see that English label. The default name should come from the app's localized strings, so it appears in the user's language.

Right now `Theme.Insert` checks `UseDefaultTemplateName` and whether the slide's `Name` is null or empty. If both hold, it builds a name from the literal "Template" passed through `DuplicateName` against the existing slides' names. The base string is baked in, so every locale gets the English word. The fix is small. I look up the base name through `LocalizedStrings.Get` with a themes-specific key, and I add the `Pro.Localization` using. Everything else stays as it is: `DuplicateName` still handles collisions, and `InsertFromDocument` and the undo commit are untouched.

I keep the lookup at the call site rather than storing a cached static, so a language change at runtime is picked up on the next insert. The key needs an entry in the localization resources for each language, which I still have to check. A test should confirm that an unnamed slide gets the localized base name, a second unnamed slide gets a deduplicated variant, and an already-named slide keeps its own name.